Several settings tab views load settings through small helper methods that store a value in a local variable and then return it on the next line. This adds noise across the SettingsTabView code. The wanted outcome is that these helpers return their results directly and are easier to read, with no change in behaviour.

In this view, the mesh settings helper checks for the "bim_mesh_processor_settings" attribute and falls back to a default MeshProcessorSettings when it is missing. Otherwise it deserializes the attribute string through _settingsSerializer.DeserializeMesh, puts the result in a local, and returns that local. GetObjectWithSettings does the same thing: it awaits _objectsRepository.GetObjectAsync for BimGlobalSettings.SettingsObjectId on _dialogService.Dispatcher, stores it in globalSettingsObj, and returns it. Neither local is read anywhere else. The sibling views repeat this pattern for the converter object lookup and for DeserializeCommon.

I am returning the expressions directly. I am keeping the await and not handing back the Task unawaited, because the method is async and keeping the await preserves how exceptions surface. The missing-attribute fallback and the error path through OnError stay as they are. No new tests are needed. Existing tests should still show default settings when the attribute is missing and the global settings object as the fallback.